When a knocked-down character is in ragdoll, how long it takes to stand up depends on the frame rate. The stamina-based recovery bonus is added every frame instead of per second. Standing up should take the same time at any frame rate, and a test should check that time.

The ragdoll test currently loops for up to 200 frames while `opponent.isRagDoll` holds. It checks that the stamina just before standing up falls between `staminaMaxForStandUp` and 0.1 above it. It never checks how long recovery took, so the frame-rate dependence in `CharStat` goes unnoticed. I am fixing that code so the `koefRecovery` bonus is multiplied by `Time.deltaTime` along with the flat per-second rate. After the fix, recovery takes more frames at high frame rates, so 200 frames may run out before the character gets up. I am raising the cap to 400 and moving `frame` outside the loop so the count survives it.

The new assertion converts the count into seconds with `frame * Time.deltaTime`. It does not compare a raw frame count, which would only be valid at one frame rate. The expected time is about 4.8 s: stamina goes from 0 to 2 at 0.4 per second, plus 2% of stamina per second. A range of 4.5 to 5 s allows for rounding to whole frames. If the cap is ever reached, the existing `accesMoving` and kinematic assertions still fail, so a stuck ragdoll cannot pass.